The DispatchMobile action that tests whether the device lies within the perimeters of the context's addresses does nothing when it is run, because it has no execution body. Workflows need it to answer: inside one address's radius, outside all of them, or no answer when nothing is geolocated or there is no device position.

The class already holds InternalLocateContextAddressesPerimetersResult, which takes a set of addresses and the WorkflowContext and works out the outcome. It also has a method just above that ends by returning a succeeded WorkflowResponse. What it lacks is a RunCore override, so the engine has nothing to call. Other actions are getting their RunCore at the same time. The mission-copy action is one of them: it reads the current frame's entities through GetEntities() cast to IDispatchMobileEntities. I follow the same pattern here and do not rebuild the address list some other way.

The addresses come from the current frame's entities. I pass entities?.Addresses straight to the helper. A frame whose entities are not IDispatchMobileEntities then gives a null list and does not throw. The helper probably already handles the null, empty and no-position cases, but I still need to check that. The new using for TorreRix.Engine.Interfaces.DispatchMobile is required. Tests should cover an address inside its radius, all addresses outside, a frame with no geolocated addresses, and a device with no position.